In the article search grid, selecting an article by its id highlights the wrong row when the grid is sorted or filtered. The intended article should be the one that becomes active and selected, whatever sort or filter order is applied.

Right now the method looks up `art_id` in `articleBindingSource` with `Find`. If the result is non-negative, it treats that position as an index into `rech_ultraGrid.Rows`. That only holds when the grid rows are in the same order as the underlying list. The comment even says both must share the same order. Once a user sorts a column, or a filter hides rows, the visible row at that index belongs to a different article, so the wrong row gets activated and selected. If the filter leaves fewer rows than the index, the lookup can probably fail outright and fall into the catch.

I'll keep the `Find` guard and pass its result to `Rows.GetRowWithListIndex`. That method resolves the grid row by its list index, not by display position. A case still needs a look: the article is in the binding source but filtered out of the grid. There the row may come back null, and setting `Selected` would then throw into the catch. A test should sort the grid, select by an id, and check that the active row's `art_id` matches.